When an enemy jet picks a spot to escape to, the height is wrong. The aim is somewhere 200 to 500 units above the jet's current position. Instead, the jet's own height gets counted twice. At altitude it heads far too high, and it can climb out of the fight. The escape target should always land 200–500 units above the jet, and a test should guard this.

In EnemyJet's random target loop, random.y is drawn from transform.position.y + 200 to transform.position.y + 500. Then toRot is set to transform.position + random, so the jet's y is added a second time. The real offset above the jet is its own height plus 200–500. The fix is to draw only the offset, Random.Range(200f, 500f), since the addition to transform.position already makes it relative. The float literals keep it on the float overload. The other way would be to stop adding transform.position for y, but x and z are offsets added the same way, so keeping all three as offsets is more consistent.

To test it, I want to call GetRandomWithY on the mission3 jet several times. Each time I check that toRot.y minus the jet's y falls in the range 200 to 500. toRot is private, and one test already reads a private field through a long reflection call. I'll add a small generic Play.Field helper that covers non-public and public fields. The Armor assertion will use it too.